The Words save-options factory no longer lines up with the SaveFormat enum. It still switches on an OOXML member and on an Image member, while the rest of the code uses Docx and Odt. Because of this the Words saving path does not build cleanly against the current enum, and Docx requests may never reach the OOXML options. The factory should map each format that Words saving is meant to support to the right options class.

Right now the factory's Select Case builds a DalteVik OoxmlSaveOptions for SaveFormat.OOXML. It also hands both SaveFormat.Image and SaveFormat.Jpeg to ImageSaveOptions. Other code has settled on the enum names Docx and Odt. For example, SaveFormatConverter maps Aspose Odt to SaveFormat.Odt, and the Words SupportedSaveFormats list names Original, Pdf, Doc, Docx, Html, Mhtml, Text, Odt, Jpeg and Rtf. That list has no OOXML and no Image, so these cases probably point at members that no longer exist. I will switch the OOXML case to Docx and drop Image from the Jpeg case.

I could add aliases to the enum instead. But the supported-format list is what verification uses, so keeping the factory to that same vocabulary is simpler. After the edit, the comment above the Jpeg case still says Image and Jpeg share one class, so it needs rewording.

A test should take each member of the Words SupportedSaveFormats list and check that the factory returns the expected options type. Docx should give OoxmlSaveOptions, and Jpeg should give ImageSaveOptions carrying Jpeg. The test should also check that Original and Pdf are handled in the parts of the factory I am not touching.